The dimension-set save test does not exercise the card the way a user does. It puts the attribute rows ("Red"/"R", "Blue"/"B") straight into the grid's bound DataTable, which bypasses cell editing, new-row commit and Tab navigation. A bug in how typed attributes reach the save path could therefore go unnoticed. The test should enter the attributes through the grdAttribute grid's cells, the way a user types them, and still expect a clean save.

Today DimensionSetIsSavedWithItsAttributes casts grdAttribute's DataSource to a DataTable and calls AddAttribute twice. AddAttribute builds a DataRow, sets the "Attribute" and "Code" columns, and adds the row to the table. The grid only sees rows that are already committed. It never enters edit mode, never leaves a cell with Tab, and never turns its new row into a real row. That is the path a user takes, and it is where committing edits before save can go wrong, so the test misses it.

I'm replacing the helper with one that types into the grid. The grid can be cast to DataGridView, so I can use the standard API. I set CurrentCell to the first visible cell of the row at NewRowIndex. For each text I call BeginEdit(true), set EditingControl.Text, and send Tab through ProcessDialogKey using the existing Call reflection helper. Then I pump Application.DoEvents so the commit and the move to the next cell finish. I pick the first visible cell rather than index 0 because the grid may have hidden columns. The helper takes a flat params list, so "Red", "R", "Blue", "B" fills two rows, assuming the visible columns run Attribute then Code and Tab wraps to the next new row. Probably worth checking that column order.

The test should still show no messages (Assert.Empty on shown) and save successfully with txtSet and txtDimension filled in. If the form's save code doesn't end the last pending edit, this test should now fail and expose it. The summary comment changes to say the attributes are typed into the grid's cells.